When a load, save, delete or search fails, the error dialog shows only a generic type name instead of what actually went wrong. Users and support cannot tell the cause. The error dialogs across the editor's screens should show the real reason for the failure.

Each catch block currently calls MessageBox.Show(ex.Data.ToString(), ...). Exception.Data is an IDictionary, and calling ToString on it just returns its type name. So every failure on load, on save inside the transaction scope, on row deletion and on search shows the same meaningless text. The cause is plain: the wrong member is being displayed. Exception.Message holds the human-readable description, so I'll pass that instead. I'll leave the dialog titles ("エラー", "検索時エラー" and the per-screen ones) and the surrounding flow as they are, including the Close() after load failures.

I considered ex.ToString(), which includes the stack trace. That is too noisy for an end-user dialog, so Message it is. The same pattern appears in many forms under several variable names (ex, ee, d, e, exception, err), and I need to fix every one of them, not just this file. A search for ".Data.ToString()" should find them all. A test should force a failure and check that the dialog text equals the exception's message.